The header of the ES3Walker tree parser carries a block of non-generic collection aliases (IList, ArrayList, IDictionary, Hashtable) and a fully qualified base class name. This clutters the file and makes it harder to maintain by hand. The header should be cleaned up without changing behaviour.

The partial class ES3Walker currently opens with `using Antlr.Runtime` and `using Antlr.Runtime.Tree`. Between those two it has aliases that map IList, ArrayList, IDictionary and Hashtable to the old System.Collections types, plus some stray blank lines. The class declaration spells out `global::Antlr.Runtime.Tree.TreeParser` even though `Antlr.Runtime.Tree` is already imported. I want to drop the four aliases and declare the base as plain `TreeParser`.

The real risk is that the class body still refers to one of those aliases by its short name, for example `new ArrayList()` or an `IDictionary` field. If so, the file stops compiling, so I need to search this file for those identifiers first. Using directives in C# apply only to the file they appear in, so other partial parts of ES3Walker are not affected. I could also keep the aliases and only shorten the base class, but they add noise and invite more non-generic use. Writing plain `TreeParser` should not be ambiguous, since nothing else in scope appears to use that name. A clean build of the project is the test: ES3Walker should still derive from the Antlr TreeParser, and walking a tree should behave exactly as before.